Our player ID component's private coroutine that sends the web request is named `SendMessage`. That hides Unity's built-in `SendMessage` on the component, causes an inherited-member warning, and makes the import, export and logout calls confusing to read. The request should go out exactly as it does now.

Today the import path, `ExportTo` and `LogOut` each build a URL string ending in the Facebook id plus "p" or "0". Each then calls `StartCoroutine(SendMessage(tmpStr))`. `SendMessage` here is a private `IEnumerator` that resets `m_ok` and opens a `WWW` on the URL. Because the class derives from `MonoBehaviour`, that name collides with `Component.SendMessage(string)`. The compiler probably warns that the method hides an inherited member, and anyone reading the call sites could take them for Unity's message dispatch. Suppressing the warning or adding `new` would keep the confusing name, so I'd rather rename the method to `SendRequest`.

The method has no access modifier, so it is private. The only C# callers should be the three call sites, and I update them together. The body stays as it is. One thing still needs a look: any string-based reference elsewhere, such as another script calling `SendMessage` by name on this object or a `StartCoroutine("SendMessage")`. A rename would break that silently. A test should confirm that import, export and logout each still start the request coroutine with the same URL and that `m_ok` is reset.